In the Items forms, the code that loads a product's stored attribute values into the nine value combos keeps each fetched row in a local variable named clsExcelProduct. The name repeats the type and says nothing about what the variable holds. The same kind of opaque naming runs through the neighbouring Items forms. I want the local renamed to something that says it holds one stored product attribute value, so the loading loop reads clearly. Behaviour must stay exactly the same: the same queries, the same combo assignments and the same old-value tracking.

For each entry in productAttributes, the loop creates a ClsExcelProductValues and fills it through ClsExcelProductValues.Functions.GetRecord. Offer and bundle products (ep_isOffer equal to NewSize, or ep_isBundle equal to Bundle) query by epv_ep_id, epv_pav_pl_id and epv_pav_luv_id with no status filter. Every other product also requires that status is null or equals IsNotOffer. If a row comes back, a switch on Counter sets cb_value1 through cb_value9 from epv_pav_value. For cases 1 to 4 it also copies that value into old_ex_val.val1 through val4.

The problem is only readability. The local is called clsExcelProduct, which echoes the type prefix and even suggests a product rather than one attribute value of a product. Readers of the switch have to translate the name each time. The sibling forms have the same issue with names like Ep_temp, EPtemp, arr22, sqlStr9 and unknowflavor, and those are being renamed to descriptive names in the same pass. So this method should follow the same convention, and I'll use productValue.

I'm keeping this a pure rename rather than also restructuring the nine-case switch into an array of combos or merging the two GetRecord calls. Those changes are tempting, but they would mix behaviour risk into a naming cleanup. The Counter-advances-even-on-null comment also matters: keeping later attributes aligned with their own combos is exactly the sort of subtlety a refactor could break. The switch order, the case bodies and the old_ex_val assignments limited to cases 1 to 4 all stay exactly as they are.

Edge cases are about the rename itself. The variable is passed by out to GetRecord in both branches, so both call sites must change together. It is also read in the null check and in every case of the switch, nine of them plus the four old_ex_val lines. I need to confirm that productValue does not shadow or clash with a field or another local in the enclosing method. If it clashed with another local, the compiler would reject the clash, but a field would simply be shadowed without complaint, so the method is worth a quick look anyway. The initial new ClsExcelProductValues() is overwritten by the out call, and I leave that as it is.

Nothing outside this method should reference the local. The companion renames in the other Items forms are independent locals too. The one spot I'd still check is comments elsewhere in the file that mention clsExcelProduct by name. Any such comment should be updated so it doesn't go stale.

For testing, the behaviour to pin is unchanged loading. Take a normal product with some attributes that have stored values and some that don't, and check that each combo gets its own value and that the empty ones don't shift later values up. Check that old_ex_val.val1 through val4 match combos 1 to 4. Check that an offer or bundle product still picks up rows whatever their status. A build plus this manual or UI-level check is enough, since no logic moves.